When the configuration is saved, an action whose schedule merely overflows the generic-settings thresholds is written out as permanently disabled. Once the limits allow it again, the action stays off. Also, reading the disabled state throws when an action has no schedule. Only the user's own disabled choice should be persisted.

Right now ActionDisabled is the serialized "actionDisabled" attribute. Its getter returns _actionDisabled OR Schedule.PeriodicityOverflowsGenericSettingsThresholds. So the serializer writes the computed value, not the stored flag. A temporary overflow gets baked into the saved file as a real disable. The getter also dereferences Schedule without a null check, so a schedule-less action throws on read or save.

I want to keep ActionDisabled as the effective value callers use, but stop serializing it with XmlIgnore. I'll add a separate ActionDisabledAsStored property that maps to the same "actionDisabled" attribute and reads and writes only _actionDisabled. That keeps the file format unchanged for existing configurations. I could drop the overflow term from the getter instead, but callers probably rely on the effective value, so I keep it. I also make the overflow check null-safe with ?. and == true.

Tests should cover three things. Saving an action that overflows but has no stored disable must write false. Loading "actionDisabled=true" must still disable the action. A null Schedule must read as the stored flag without throwing.